Four buttons on the main PrinoRel form have click handlers whose names don't match the buttons they serve. Their names are left over from auto-generated defaults, earlier names, or an English translation. Examples: the deck rhythmic-load button's handler refers to a single-span deck, and the steel column button's handler is in English. Anyone searching the code by button name can't find the right handler, and two of them need comments just to explain the wiring. Each handler name should follow its button's name, and the behaviour should stay exactly as it is.

Right now the designer wires each of these buttons to a handler with a mismatched name. buttonRytmiskpersonlastDaek goes to buttonRytmiskpersonlastEnkeltspaendtdaek_Click, buttonBetonsoejleR to buttonBetonsoejleRB_Click, buttonDaekBjaelker to buttonDaekBjaelker_Click_1, and buttonStaalsoejle to buttonSteelColumn_Click. The handlers themselves seem correct: each builds a fixed path under the 32-bit Program Files PrinoRel folder to the matching workbook (RytmiskPersonlast-Dæk.xlsm, Betonsøjle-R.xlsm, Stålsøjle.xlsm) and goes on from there. So only the names are the problem. Two handlers carry summary comments saying which designer button they belong to, and those comments exist only because the names don't say it.

I'll rename each handler to buttonName_Click, which is the pattern the designer uses for the other buttons. I'll update the subscriptions in the designer file and the method declarations in the form's code file together, because a rename on only one side breaks the build. The two "Wired to … in the designer" comments go away, since the names now say the same thing. The longer summary on the deck-and-beams handler describes behaviour, not wiring, so it stays. I'm not touching the method bodies, and I'm not changing the paths, the Danish letters in them, or the access-limitation handling.

I still need to check that nothing else calls the old names, for example a shortcut or another form invoking them directly. I also need to check that no other handler already uses one of the new names, or the build will fail on a duplicate. A test can't really pin down a rename. The checks are that the project compiles, and that clicking each of the four buttons opens the same workbook, or shows the same missing-file response, as it does today.